Code that drives components through states with the state helper has no way to ask about how a processing run went. It cannot tell whether a pass began in the same state as the pass before it, whether some state was passed through on the way to the final one, or be told from outside when a run ends in a different state than it began. Owners also want a ready-made two-step state for a component that counts as ready only once it is in the game and has had its first update. These are needed so callers can react to transitions without hand-tracking them.

Today StateHelper<T> keeps a single value. Assigning a different value marks the helper as changed and fires onStateChanged. ProcessState remembers the initial value and loops, calling onProcessState on each pass. When the final value differs from the initial one it fires onFinalStateChanged. Both delegates are fixed at construction, so nobody else can listen. Intermediate states reached during the loop are lost, and a pass cannot tell where the previous pass started.

I will track three things. First, the state each pass begins in: before calling onProcessState I move the current pass value into a previous-pass field, and IsPreviousStateSame compares the two. Second, the states visited during the run: a HashSet<T> cleared and seeded with the starting value at the top of ProcessState. The setter adds every value assigned to it, so WasValueInProcessStateChain stays answerable after the run returns, until the next ProcessState clears the set. A set suits this better than a list because callers only ask about membership. Third, a plain Action event fired right after onFinalStateChanged, under the same initial-versus-final check. Subscribe and Unsubscribe let observers attach and detach at any time, which the constructor delegates cannot offer. Reusing onFinalStateChanged would have left only one listener, chosen when the helper is built.

Edge cases to keep in mind. A run that wanders through other states and comes back to its start does not notify subscribers, which is the documented meaning. A value set outside any ProcessState still lands in the chain set until the next run clears it, so the doc says "current (or last)". Alongside this I add the two-value enum (Component, then Update) next to the existing OnBuilt and OnOwnerChanged states, for components that fill after their first in-game update. Call sites that drive that state still need a look.

A test should run a helper through a chain such as A to B to C. It should assert that A, B and C are all reported as visited and an unreached state is not, and that the subscriber fires once. A second run that leaves and returns to its start should not fire the subscriber. IsPreviousStateSame should be true on a pass that follows a pass which left the state unchanged, and false right after a transition. After unsubscribing, the callback should stay silent.